The builders for the single-player level scene and the networked scene each put together the same HUD canvas by hand: GUI, controls, win and loss screens, loading screen, a closed tutorial object for the pause menu, and the pause menu. The two copies already list these in a different order and could drift apart further. Both scenes should get their HUD from one shared build so they stay identical. Level-only extras such as the mana visuals, tutorials and cloud fade should stay level-only.

Right now the level builder makes the UI object and the canvas on the UI layer, then the HUD GUI and controls. It adds the mana visuals, the win screen, the loading screen and an inactive "Tutorial" object. Then it fills in the CanvasCollection, runs Tutorials, builds the pause menu and cloud fade, and sets the win screen's FeldScript and disableObjects. The networked builder repeats most of this. It puts the pause menu before the end and loading screens, and it sets FeldScript and disableObjects itself.

I'll move the shared part into one static builder that returns the CanvasCollection and hands back the WinScreen and LoadingScreen through out parameters. Both callers need those two directly. The networked scene resizes the loading bar, and it sets the pause blur and FeldScript on the win screen. The level scene needs the collection for its tutorial object and its controls, which go to PlaySkills. The shared builder also sets disableObjects to the GUI and controls, so the networked builder stops doing that. Mana visuals, Tutorials, CloudFade, the GameController and PlaySkills stay in the level builder, which works on the returned canvas.

One edge case: the order of children under the canvas changes. In the level scene the mana visuals now come after the pause menu. In the networked scene the end and loading screens now come before it. Sibling order is probably UI draw order, so I need to check that overlays still stack correctly. A test should build both scenes and confirm the collection's fields are set and the tutorial object starts inactive. It should also confirm that winning a level hides CollectionGUI.